The block library view has three faults. Opening the ini for an untagged tree node throws when no drawing item has been chosen yet. Narrowing or changing the filter text cannot bring back blocks that an earlier filter hid. Path validation rejects ordinary drive-letter paths such as "C:\\blocks". Each of these should just work.

For untagged nodes, libPath is built from curItemGlobal.DirPath. That depends on a drawing item having been chosen, and the existing comment admits it throws when none has. The ini for an untagged node belongs to the selected library, so I'll take DirPath from the Library in selLib.DataContext instead. Apart from its empty-list fallback, UpdateListByFilter only hides or shows items already in lstw. Once a filter has removed entries, a different filter can't match them again. When isActiveFilter is set, I'll first rebuild the list from the cache through FilterBlockList with the lowered text, then reset isActiveFilter according to whether the text is empty. The empty-list fallback to FillListViewBySelectedTreeNode stays, but its comment should say it now covers an empty cache rather than a filter that matched nothing. Whether FilterBlockList actually repopulates lstw from a cache still needs a look.

In the model, IsValidPathAddress forbids every ':' and so fails drive paths. Rather than dropping ':' from the banned set, I'll strip a leading letter-plus-colon prefix before checking, so a colon anywhere else is still rejected. Tests should pin down three cases: "C:\\blocks" is valid, "C:\\blocks:old" still gives "Invalid character(s) found path address", and a single-character string doesn't index out of range.